Enemies placed in the dungeon need real behaviour: setting up their attack and death animations, idling, attacking a chara that walks into their attack area, reacting to damage, and dying. Right now the enemy states aren't available to the FSM, so enemies can't actually run through that cycle.

The dungeon controller's initialization creates the RouteController and ObjectController and then sets initialized to true. Nothing registers enemy states with FSMManager. EnemyActor.ChangeState looks states up by the EnemyActor.State name, probably through FSMManager. So the new EnemyInit, EnemyIdle, EnemyAttack, EnemyDamage and EnemyDead classes would have no entry to resolve to. I'll register all five there, keyed by EnemyActor.State.X.ToString(), before initialized is set. I'll need usings for Client.Game.Controller.Actors and Client.Game.Controller.State.

Registering here, rather than per enemy, means it happens once per initialization. Each BaseFSM instance probably gets shared across every enemy, which works only if the states keep no per-actor data. They keep it on the actor and its view instead (damageRambleCount, targetActor, charaView.onAnimationFinished). EnemyIdle reads attackAreaList, so that field has to become public.

I still need to check whether FSMManager.AddState tolerates a key that's already there, in case the controller initializes more than once. A test should check that a freshly placed enemy moves from EnemyInit to EnemyIdle, and that it attacks once a living chara stands in its attack area.